EventObject carries a public moveState field that it updates every frame to Wait or Chase, but the field never changes how the object behaves. It clutters the Inspector and suggests a state machine that isn't really there. Remove this dead state so that only the real logic remains, with chase and encounter behaviour unchanged.

Each frame the object measures its distance to the target. If the distance is within radius, it sets moveState to Wait, begins the encounter and opens eventWin. Otherwise, if adventureData.canBeChased is true, the distance is within chaseRadius and the movement limit allows it, it sets moveState to Chase and moves toward the target. If not, it sets moveState back to Wait. Within this class nothing reads moveState. Every decision comes from distance, canBeChased and inLimit. The field only mirrors what was already computed, so the else branch exists only to reset it.

I'm dropping the field and every assignment to it, and keeping the movement and encounter logic as it is. I'm not trying to make the field useful. Other scripts may reference moveState, and the EventObjectMoveState enum may have no other users. Those places probably need the same cleanup, and I'll search the project before building. A test should confirm two things: the object still chases only when all three conditions hold, and it still triggers the encounter at radius.